On TOldQuery, a bare index such as Query("ID") is taken to mean a parameter lookup. That is ambiguous, and it keeps the class from having any other default member. Parameter access should be written explicitly as Query.ParamByName("ID"), and the documentation should show that form.

Today ParamByName is declared as the default property of TOldQuery. Any Query(x) call silently builds a new TOldQuery_ParamByName wrapper over SQLParser.ParamList. VB allows only one default property name per class. While ParamByName holds that slot, the query cannot expose a default indexer for anything else, probably field or row access along the lines of the default Item members on IDataRowRecord. A reader also cannot tell from Query("ID") whether it touches a parameter or a column. I drop Default from ParamByName rather than adding a second indexer, because the language forbids a second one and the ambiguity would remain anyway.

The wrapper's own default property, asSQLVarType, stays default. So Query.ParamByName("ID")(ESQLVarType.SQL_INTEGER) = 5 still works, and I update its summary to show that form. Every call site that relies on Query("…") for parameters now fails to compile and needs rewriting, so I still need to search the project for them. A test should set a parameter through ParamByName with a SQL type and read it back from the parameter list.